When a box holds several full-record registry extracts for the same property, there is no way to compare them today. Users have to open each one in turn and work out by eye what changed between two dates. The collection view should let the user pick two registry-information materials and see them side by side. The newer one should always sit in the same position and the older one in the other, whatever order they were picked in. If the user does not pick exactly two, they should get a clear message.

The collection VM holds the materials in `_items` and already has helpers that walk them, such as the one that returns the last matching item. Nothing in it lets the user act on two materials together. Each `MaterialVM` exposes `IsToukiJouhou`, `Contents` with a `Created` date, and its own flow document wrapper. That is enough to build a selection list of only the registry-information items. I'm also giving `MaterialVM` a rename command in the same way, so I'm following that pattern: a lazily created `RelayCommand` bound from the view, with a modal dialog owned by `Application.Current.MainWindow`.

I open a selection dialog over wrappers of the eligible items. If it is cancelled I stop. Next I ask the selection VM to confirm that exactly two are chosen, and show a short message if not. I then order the pair by `Contents.Created` so the newer one is always first; equal dates keep the selection order. I could reuse each material's existing flow document, but a document that is already shown in the main viewer cannot be placed in a second viewer. So I build fresh documents with `ToukiboFlowDocumentCreator` for both sides and hand them to a diff VM shown in its own dialog.

Edge cases are zero or one eligible item (the dialog opens but cannot validate), a pick of three, and null `Contents`, which I assume registry items always have; that is worth a look. A test should check that the newer/older order holds whichever way the pair is selected, that non-registry materials never appear in the list, and that cancelling or a wrong count never opens the comparison view.